The launcher's update result enum lives inside the update form file, and its "Latest" value reads as ambiguous. Tests need to check update outcomes directly, without the form, so the outcome kinds should be clearly named (UpToDate) and usable outside the UI code.

Right now `UpdateKind` is declared in the same file as `UpdateForm`, right after the form class, with the values Latest, Updated, Cancelled, Offline and Failed. `UpdateForm.Finish` treats Latest and Updated alike: it fills the progress bar and sets the status to "Starting...". The new tests call `Updater.Run()` directly and assert on `UpdateKind.UpToDate` after a run where nothing changed. "Latest" says less than "UpToDate", and tying the enum to the form file couples non-UI code to WinForms. So I'm moving the enum out of this file, probably next to the updater, and renaming Latest to UpToDate.

I could keep Latest and only move the enum, but the tests already say UpToDate, so renaming now avoids churn. In this file, the condition in Finish and the `UpdateResult` doc comment must use the new name. Every other use of Latest, probably in the updater, also needs the rename. The tests should show that a second run with unchanged files returns UpToDate.